The policy screen's component is named with a misspelling, PolycyStart, and that name spreads into scene object paths, test strings and field types. It should be spelled PolicyStart everywhere, so the code reads correctly and searches for "Policy" find it.

Today the Policy scene table builds its scene around typeof(PolycyStart). It also refers to child objects by paths that start with the class name: "PolycyStart.ok", "PolycyStart.linkRidirect" and "PolycyStart.quitgame". Because those paths are derived from the type name, I can't rename only the class. The .Add, .Child and .Off calls in Policy() must move to "PolicyStart." in the same change, or lookups will stop matching.

Renaming the class also means updating every typed reference. That covers the fields in OkPolicy, OpenPolicy, QuitYesPoly and QuitNoPoly, and the comment in OpenPolicy. It includes the test Player's typeof used to find the game assembly, and the menu and policy tests. Those tests tap and find objects by path and also expect a "sound PolicyStart" line. The file holding the class moves to match. I'm leaving the other misspelling, "linkRidirect", alone because it's a field name and would widen the change. Serialized references in scenes probably still need a look. The existing tests already pin the behaviour: tapping ok loads Start after about three seconds, the link opens the privacy page, and the quit dialog toggles with Escape.